The Firebase initialization code in the analytics module is cluttered with explicit `(object)` casts on arguments to `string.Format` and `Debug.Log`. The compiler does not need them, and they make the log lines hard to read and review. The same noise is in the neighbouring Firebase analytics storage code. I want these calls to read as ordinary C#, with the casts gone. Logging, events sent to Firebase and the initialization sequence must behave exactly as they do today.

Right now the dependency-check callback logs the app name and the Crashlytics collection flag by passing `Crashlytics.IsCrashlyticsCollectionEnabled` through `(object)` into `string.Format`. The failure branch does the same with the `DependencyStatus` result. `InitializeFirebaseAnalytics` wraps both of the string literals it logs in `(object)` before handing them to `Debug.Log`. None of these casts does anything. `string.Format` with a `{0}` placeholder takes `object` arguments, so a bool or an enum is boxed implicitly. `Debug.Log` takes an `object`, and a string converts to that with no help. The casts only add noise to a file where the interesting parts are the ordering and the timeout around the check.

So I'm dropping only the casts. I'm keeping the mix of interpolation and `string.Format`, the message wording and the call order as they are, so the change stays a pure cleanup with nothing to re-verify. The formatted text does not change. A boxed bool still prints through its `ToString()`, and the enum still prints its name. The storage file gets the same treatment. There I need to check two things: that `analyticsEvent.Parameters` already has the dictionary type `ToFirebaseParameters` expects, and that with the `(long)` casts gone the `Parameter` constructor still resolves to the integer overload, which it probably does through the implicit widening.

No behaviour is meant to change, so the useful check is that output stays identical. A test capturing the log should still see the "initialized (app_name=..., is_enabled=...)" text and the dependency error message with the status name, in the same form as before. The `player_device` event should still carry the memory sizes as integer values.